The presence-control UI tests only cover part of the application. The organization, justifications, curriculums and calendars modules have no UI tests running against the local database. I'd like a second UI test class for those modules. It should reuse the existing helpers from PresenceUiTests (unique names, pumping until a condition holds, searching, clicking buttons by text, saving employees, membership checks) rather than copying them, so the two classes behave the same and stay in step as the helpers change.

In PresenceUiTests, Unique, Pump, Search, Click, SaveEmployee and Contains are all private statics. Unique builds a name from Interlocked.Increment on a shared counter. Pump loops until a predicate holds or a number of seconds runs out. Click walks the control tree to find a control by its text and throws ArgumentException if it finds none. The new class needs exactly these. Copying them would give two counters and two subtly different Click implementations. Moving them to a separate helper class is the tidier option, but every call site in PresenceUiTests would then change. Making them internal and pulling them in with a using static directive lets the new tests call them unqualified with no other edits. Internal is enough because both classes live in the same test assembly, so the helpers don't become part of any public surface.

Sharing the counter through Unique keeps names unique across both classes, which matters if xunit runs them in parallel against the same database. The new class needs its own recursive Find<T>, since Click only matches by text. In the calendar module, the control header stays off after CustomTimeline is shown, even when another view type is chosen later. That probably needs a fix in the calendar view code so other view types draw the header again, and a calendar test should pin that down. Other new tests should check that saved organization units, justifications and their documents come back from the database and from searches.